The setup tests cover the bearings screen against a real store, but nothing checks the channel screens the same way. I want a test showing that the Temperature, DetailChannels and AllChannels channel views each list exactly the stored channels their filters accept, with the row carrying the right channel and module. It should also show that editing a field on a row, such as a transducer's scale factor, reaches the store and raises its update notification. Without this, a broken join or filter on the channel screens would go unnoticed.

Today the only end-to-end check in SetupTests of the "store → screen model → edit → store" path is the bearings test. The channel screens are built by ChannelSetupModel, each given a title, the store, and a predicate over a joined row that exposes Module, Channel, Transducer, ProcessVariable, PhaseTrigger and the channel's Meta. Those predicates are written inline where SetupModule builds the Temperature and DetailChannels screens. I copy those predicates into the test rather than reaching into SetupModule, because I want the test to pin the filter semantics without dragging in the rest of the module's construction. The cost is that the two copies can drift, so I label them in a comment as the filters of SetupModule.

For data, I need a ChannelType record stored first through a Post store, since AllChannels casts Channel.Meta to ChannelType and reads IsVirtual. A read store then holds a TMM module and a UMM module, each with one channel, and only the UMM channel gets a transducer with ScaleFactor 200. With that, Temperature should accept only the TMM channel. DetailChannels should accept only the UMM channel, because it is non-TMM, has no process variable or phase trigger, has a transducer, and that transducer's TypeId is not NotApplicableTransducerType. That last condition depends on a freshly constructed Transducer's default TypeId differing from the not-applicable value, which I should confirm. AllChannels should show both, since the type is not virtual. The IsNull/IsNotNull calls in those predicates come from Normevex.Core.Extensions, so the test file needs that using.

Loading is asynchronous once Active is set, so I wait with the existing WaitFor helper until the counts are 1, 1 and 2 instead of asserting right away. Then I assert identity with Assert.Same rather than equality. That proves the row exposes the stored instances and not copies, and it checks the join of module to channel through Row.Module.

For the edit half, I subscribe to store.Updated and collect the records under a lock, because the event probably fires off the test thread. Setting the row's transducer ScaleFactor to 100 should eventually produce an Updated notification containing the probe. After that, reading the probe back with store.Single<Transducer> should give 100. This pins both that the edit propagates and that the store's copy really changed.